Comments in the test host and the tests point readers to game source files by numbered names such as RGame.13.cs and RGame.3.cs. Those names no longer match the descriptively named partial files of RGame. They should name the files where the cited code now lives, so readers can find UpdateDynamicSlider, the button drawing and the rest.

In Host, two comments cite numbered partial files of RGame. The overlay-camera setup says the finger-to-slider mapping is in UpdateDynamicSlider in RGame.13.cs, and the comment above Controls() says the on-screen controls are drawn in RGame.3.cs. The RGame partials now carry descriptive names, so these references lead nowhere. I point the first at RGame.ControlOptions.cs and the second at RGame.Drawing.cs. The code stays as it is: the camera position, the OVERLAY_* arithmetic and the loop over game.buttons in Controls() do not change.

The same renaming reaches other files. The gameplay and story tests cite RGame.9.cs, RGame.8.cs and RGame.10.cs. These become RGame.Gameplay.cs, RGame.StoryAndSurvival.cs and RGame.UpgradeShop.cs. I should search the whole project for any other numbered RGame reference so none is left stale. Only comments change, so no behaviour shifts and no new test is needed. The existing tests just need to keep building and passing.